The activity evaluation step only totals and shows the activities that are ticked, so a user cannot compare every option before choosing which to take forward. The totals row should show the weighted total for every activity, and the ticks should only decide which activities go forward. Separately, text left in a revision box beyond the project's current number of activities still appears as a revised activity further on. Only revisions for activities that exist in the planning framework should count. The tests should cover both behaviours.

Today EvaluateNewActivities2.UpdateTotals adds weighted scores only for the ticked activity indices. It hides each lblScore label whose activity is not ticked, and it re-runs on every checkbox CheckedChanged. The current test reflects this: lblScore2 is invisible until the second activity is ticked, and only then reads "3". GetRevisedActivityNames keeps every non-empty revision string, whatever the number of activities. So stale text in a third revision box would reach the opportunities and barriers step.

In the evaluation step I total every column and leave visibility to SetColumnVisibility(activity_count), so the ticks no longer drive the totals. I rename the test to match and assert that lblScore2 already shows "3" before the tick. After ticking, GetCheckedActivities must still return 0 and 1, so selection is still pinned down. For revisions, the count comes from the planning framework's project details, capped at 10. Stale or out-of-range columns drop out, and values are trimmed and blank ones skipped.

Since the revision count now depends on frmPlanningFramework, the shared fixture has to create activities there. Without them the count would be zero and "Fewer trails" would disappear. I press "Add activity" twice, matching the two new activities "Replant" and "Seawall". In the revision test I put "Hidden column" into txtRevision3. With only two project activities that column is out of range, so the opportunities list must still hold a single row, from "Fewer trails". Other tests that reach the revision step probably need the same planning setup, so I will check those too.